On SQLite, steps that go through interim tables whose names start with '#' fail: the name a query reads from no longer matches the table that was created. A plain table name should be escaped whole, exactly as created. The '#' temp-table handling should stay only for raw SQL text, so that simple mapping runs work again.

In the SqlName branch I run the '#' regex on every name. On a match I take the text after '#' up to the first space, tab or ')' and drop the '#' itself. That is right for raw text such as "#staging t", which should read from "staging". It is wrong for a plain name such as an interim table's "#interim_step_…". That table was probably created through GetEscapedName with its full name, '#' included. So the FROM target names a table that does not exist. Any name holding a space or ')' would also be cut short.

I could strip the '#' at creation as well, but that changes real table names and touches other callers. It is simpler to run the capture only when tableName.IsRaw is set, and to escape every other name whole. The quoting of already-quoted names inside the raw path stays as it is.

A test should run a definition through the in-memory sandbox. A map step copying and renaming columns into a target covers it. The test should check that the output values arrive, which shows the interim names resolve.